Under Mono, combo box cells in the cattle grid show the raw kind code instead of its title. Several forms each work around this with their own hand-written formatting handler. Grids should show the titles, and the fix should work the same way everywhere without per-form, per-column code.

Today the constructor hooks dgvCattle.CellFormatting with a lambda. The lambda checks for the tYPEIDDataGridViewTextBoxColumn index and a string value. It builds a Select filter on dst.BOOK_ANIMALS by quoting the code and escaping apostrophes, then puts TITLE into e.Value. Other forms repeat the same pattern for different tables, columns and key types: BOOK_AREND_PAY_TYPES with an int filter, and AUTH_USERS via Rows.Find. So I'm moving the logic into one helper in ControlsService that any grid can call. It reads each combo column's own DataSource, ValueMember and DisplayMember, which means it needs no column or table names.

The helper has to skip negative column indexes, non-combo columns, combo columns without a DataTable source, and null or DBNull values. It also has to skip deleted rows, because reading fields from them throws. Comparing values with ToString handles both string codes and int ids without filter-expression quoting. The lookup is a linear scan per cell, which is probably fine for small lookup tables. This only works if the type column really is a DataGridViewComboBoxColumn bound to BOOK_ANIMALS with ValueMember ID and DisplayMember TITLE. That still needs a check in the designer, despite the column's TextBoxColumn-style name. A test should check that a cell with a known code formats to its title, and that unknown codes and DBNull pass through unchanged.